The test fixture helpers for linking serialized fields, setting private fields, creating child components and building a vehicle exist twice, once in the race tests and once in the debug tools tests. The copies can drift apart. There should be one shared set that both test classes use, so that scene setup behaves the same in each.

Today RaceTests has private static helpers. Link walks the type hierarchy up to MonoBehaviour and fills serialized fields with blank objects. Set assigns a named field by reflection, searching base types, and throws MissingFieldException if no type declares it. Child adds a component on a new child GameObject. Vehicle builds an Engine and a CONVehicleController on a car. DebugToolsTests holds its own copies of Vehicle, Child and Set, and probably Link as well. I don't want to keep maintaining two versions.

The simplest fix is to widen these four helpers in RaceTests to internal and delete the duplicates in DebugToolsTests. Its call sites then qualify them as RaceTests.Link, RaceTests.Set and RaceTests.Vehicle. Moving them into a separate utility class would work too, but it means more churn for no real gain. Internal keeps them inside the test assembly. The existing tests in both classes should keep passing unchanged, and that is the check that matters.